The parameter of PopulateUpdateDetails is called `operation`, yet it holds an Lsn. That misleads anyone reading or calling the method. Its name, and its XML doc param entry, should say that it is an LSN. Behaviour must not change, and this is part of a wider pass clearing unclear local and parameter names across the GUI code.

PopulateUpdateDetails takes an Lsn named `operation` and a DataTable to fill. It passes the Lsn straight to m_auditor.GetOperationDetails. If the auditor returns null, it returns null rather than an empty table. Calling the value an "operation" hides that it is a log sequence number. That matters because the same area also handles real operation objects, such as LogOperationWrapper in the grid code. I am renaming the parameter to `lsn`. I considered `operationLsn`, but the type already carries the meaning and the short name matches the comment about the LSN just below.

The method is private, so only the method body and the doc comment's param name need updating. Callers pass it by position, so they probably need no edits, but a named-argument call would break, so I should search for one. The doc text "The operation for which to parse details" can stay. Behaviour is the same, so existing tests of the details table, including the null return, should still pass without change.